The request-building methods in this networking class (tutorial modify, character list, partner change, group data, costume deck list, costume deck accent) fill their form fields with literals wrapped in pointless casts, such as writing the act flag as an Int32 cast of 1 and req as an int cast of 0. Sibling request files are being cleaned of the same noise. I want these fields written as plain literals so every request builder reads the same way. The values and types sent to the server must not change at all.

Each of these request methods builds a parameter object the same way. It sets the Cookie header when mSessionID is non-empty and fills rpc and rpc_str from an RPC enum value. It then adds a fixed set of form fields: act, rpc, seq taken from mNE.incrementSeq() with mSeq bumped alongside, ct from CTimeManager.getSendServerTime(), req, ver from mAppVersionOfInt, and rver. act is written as (Int32)1 and req as (int)0. Nothing is wrong with the behaviour. The casts are just clutter, and they are inconsistent with places that already write act as a bare 1.

The casts do nothing. In C#, an integer literal like 1 or 0 is already of type int, and Int32 is the same type as int. Casting it changes neither value nor type. Overload resolution on formdata.Add therefore picks exactly the same overload with or without the cast. That is why I can drop them without reasoning about whatever Add overloads exist. The argument expression has the same static type either way, so the serialized form body stays byte-for-byte the same.

I am deliberately leaving other casts alone. (Int32)RPC.ACTION_TUTORIAL_MODIFY and the other enum-to-int conversions assigned to param.rpc are real conversions and must stay. The rpc form field here is already passed as param.rpc with no cast, so there is nothing to do there. rver is added as (int)mResVersion in this file, but the neighbouring files pass mResVersion bare. I haven't confirmed mResVersion's declared type. If it is not int, that cast changes which Add overload is chosen or what gets serialized, so removing it would not be a no-op. I keep it out of this cleanup and leave it as a separate question to check. The same care applies to anything else that looks redundant but involves a variable rather than a literal.

The seq handling is untouched. mNE.incrementSeq() still supplies the form value and mSeq++ still follows it, so the two counters keep advancing together once per built request. ct is still the client's estimate of server time. The comments describing these behaviours stay accurate.

The same literal cleanup is happening in the other request files. One drops (int)0 for req. Another drops (int) on wwwParam.rpc, which there already holds an int. The ranking requests drop both the act and req literal casts and the rpc cast. In this file I touch every method that carries these casts so the pattern is uniform. A quick search across the project for other (Int32)1 or (int)0 form arguments is worth doing so none are missed.

A test for this is really a regression guard. For each of these request builders, it should pin down that the formdata contains act equal to the int 1 and req equal to the int 0, as ints and not some other numeric type. It should also check that rpc, seq, ct, ver and rver keep their previous values and types, and that the serialized request body is identical to what was produced before. A compile plus one exercised request per method is enough to catch a mistyped edit.